Setting HeaderStyle on the VGridView control has no visible effect today, because the column header cells never pick up the assigned style. Assigning a style should restyle the headers, and replacing it later should cleanly swap the old style for the new one.

HeaderStyle is registered as a dependency property with plain PropertyMetadata and a default of default(Style). There is no change callback, so assigning a value only stores it. Unless something else reads the property, which I still need to check, the header cells never see it. The simplest fix is a change handler that places the style into the grid's own Resources, keyed by the style's TargetType. WPF's implicit-style lookup will then apply it to descendants of that type. That avoids walking the visual tree to find header elements or having to know their concrete type. The catch is that it affects every element of that target type inside the grid, not just the headers, so I'll update the doc comment to say so.

There are a few edge cases. A style with a null TargetType can't be used as an implicit key, so I skip it. When the style is replaced, I remove the old entry only if the resource under that key is still the old style, so I don't delete a resource someone else put there. Setting the property back to null should remove the entry. Tests should check that a header gets the style, that swapping styles works, and that clearing the property restores the default.